In the no-clip movement script, the per-frame time value is stored in a local named `z`. That reads like an axis, and `z` also sits beside the actual Z component in the horizontal move. Readers can mistake it for a coordinate. The variable should be named for what it holds, and movement behaviour must not change.

The update method reads the horizontal and vertical axes plus the jump and left-shift inputs, then caches `Time.deltaTime` in a local called `z`. It does two local-space translations: one for planar motion scaled by `speed`, and one for vertical motion scaled by `vertSpeed`. Both multiply by that cached value, so speeds are in units per second, as the comment says. The trouble is only the name. Inside `new Vector3(x * speed * z, 0, y * speed * z)` the `z` sits right next to the Z slot, and a reader could take it for a coordinate instead of frame time.

I'll rename it to `deltaTime` and keep caching it once, instead of writing `Time.deltaTime` inline three times, so each translation line stays short. Every use is in this one method, so nothing outside it needs to change. There is nothing new to test. Movement per frame should match what it was before, for both planar and vertical input.